When bonus health or a shield absorbs a hit and marks it as super armor, the struck character still gets knocked back and stunned. A player who picks up bonus health gets pushed around and loses control despite taking no real damage. Super-armored hits should leave movement and control untouched.

Today `Mobile.ApplyFlinch` applies the knockback whatever the hit's `SuperArmor` is: it sets `HMomentum` from `ForceAndDirection` unless the hit has `NoKnockBack`, and then it applies any vertical force. `PlatformingController.Struck` calls it and, for any hit that is not blocked, also sets `FlinchEnd` from `StunFrames`, clears `Suspend` and the ledge grab. So once the pickup's bonus health absorbs the damage and marks `SuperArmor` true, the player still flinches. I want `ApplyFlinch` to return early when `ad.SuperArmor` is set, and the stun block in `Struck` to be skipped for super-armored hits the same way it already is for blocked ones. Putting the check in `ApplyFlinch` covers every `Mobile`, so enemies with a `SuperArmor` component also keep their momentum.

The pickup test should give the hit real `StunFrames` and a negative `ForceAndDirection`. After the strike it should check that the `PlatformingController` is still `InControl` and that its `HMomentum` is not the hit's force. The health test should check that an armored enemy's `HMomentum` stays 0.